When exporting the layout grid to a PNG fails, the window stays in its export look. The grid keeps its temporary white background, and the selected label keeps its black text. This happens whether the file can't be written or encoding throws. The user then has to restart or somehow reset the view. After an export, successful or failed, the grid's original background and the label's white text should always come back.

Right now the save handler sets up the export look inside the try block. It stores `layout_grid.Background` in a local there, sets the background to `Brushes.White`, and switches the selected help item's text to black. It then renders and saves through the PNG encoder. The restore step only runs after `pngEncoder.Save` returns. If anything throws first (creating the file stream, saving, or rendering), control jumps to the catch. The catch logs via `Utils.Error_log` and shows a `CustomMsgBox`, but the restore is skipped. The cause is simply where the restore sits.

I'll move the restore into a finally block. For that, the backup brush must be captured before the try, so it is in scope and always assigned. Copying the restore into the catch as well would duplicate it and would still miss any path out of the try that isn't caught. The restore repeats the same guard used during setup: `SelectedIndex >= 0` and a non-null entry in `helpItems`. The selection can't really change during the modal error box, so it should point to the same item. If an exception happens before the background is changed, assigning the saved brush back does nothing harmful. A test should force the save to throw, for example with an unwritable path. It should then check that the grid background equals the original brush and the label text is white, and check the same after a successful save.